The saddlebag diagnostics keep a count of the saddle vertices they measure under the name "highlighted", which hides what it actually counts. Anyone reading the code or the log line that reports the count is misled about what those points are. The count should carry a name that says it is the number of saddle points measured, with no change in behaviour.

In this method a counter starts at zero next to the running min/max bounds `lo` and `hi`. It goes up once for each vertex that is added to `saddleVertices` and folded into those bounds. Later it is printed in the "Saddlebag look for …" log as "({n} points; {measure})". Nothing gets highlighted here. The variable is the number of points that make up the measured saddle, so "highlighted" is a misleading name, probably left over from an earlier idea. I am renaming it to `measured`, which matches the "whole measured saddle" comment on the bounds and the `measure` text next to it in the log.

The rename touches the declaration, the increment after `hi = Vector3.Max(...)`, and the interpolation in the log string. It is a local variable, so no other file is affected. The log text and the counting logic stay exactly the same, so the output is identical. The only thing to check is that all three places now use the new name and that it compiles. No test needs to change.